The browser client's window-focus call should take the wanted focus state as an explicit argument instead of assuming it, so that every caller says what it means. The plugin must keep working as it does now: switching to a tab, restoring a window and taking screenshots must still bring the browser window to the front.

Right now this file calls `mainClient.SetWindowFocused(windowId)` with only the window id, in four places. The first activates a tab found by id. The second follows `SetWindowState(windowId, "normal")` so a minimized window is restored and raised. The third is a three-pass loop that also calls `ActiveTab` and sleeps 250 ms each time. The fourth runs just before `NativeMethods.GetForegroundWindow()` is read to find the capture area. Each of these only works if the window really gets focus. The capture path depends on it most, because it measures whatever window is in front.

The client's focus method is probably being changed to require the focus flag instead of defaulting it. The matching change to `QueryTab` elsewhere, which now receives `null` explicitly for the title, suggests the client is dropping optional parameters in general. So every caller here passes `true`, and behaviour stays the same. I am not adding a separate convenience overload, because the explicit flag keeps the call in line with the client's new shape. Any other callers of these two methods in the project still need a check. A test should confirm that each of these paths still asks the browser to focus the window, meaning the flag sent is true.